Players whose device locale uses a comma as the decimal separator, such as German or French, get wrong values or crashes from commander stats and other table-driven numbers. Fractional cells like the quality multiplier or the per-level defence and command factors are written with a dot. On those devices parsing them either throws or gives a different number. Table numbers should parse the same way on every device, whatever the system language, so that commander HP, defence, command, speed, cargo and gather values are the same for all players. The positions, scales and colours read from the tables should also come out the same everywhere.

The commander stat functions in ExlField_CVData read their numbers from ExlDataMgr.CVData through ExlRow.GetRowField and call ToString on each cell. The results go to float.Parse or int.Parse with no format provider. QualityPre, the quality factor, is parsed as a float in every stat function: HP, defence, command, speed, cargo and gather. CVDef_X and Command_X are also parsed as floats. Each stat is built from a base J value plus X times level times that factor.

The cause is culture. With no provider, float.Parse uses the current thread culture. In a comma-decimal locale, "1.5" does not parse as one and a half. Depending on the group-separator rules it either throws a FormatException or is read with the dot as a thousands separator, giving a much larger number. The tables are authored with dots, so the invariant culture is the correct contract. I'll pass CultureInfo.InvariantCulture to each float.Parse here and add a using for System.Globalization.

I'm fixing this at each call site, not by setting the thread's CurrentCulture at startup. A global override would also change how UI text, dates and numbers are shown to the player, which is not wanted. An explicit provider keeps the fix where the data is read. The int.Parse calls for HP_A/B, CVDef_J, Command_J, and the Cargo and Gather X/J values I'll leave alone. Integers carry no decimal separator, so the culture does not change how they parse in normal use. The speed function already has a comment saying Speed_X is parsed as an int, so a fractional value there throws. That is a separate data contract, and I won't change it in this pass.

The same pattern shows up in other table accessors, so they need the same fix. One is the Scale field in the march animation table. Others are the "x,y" position offsets in CitySpace and CitySpaceNew, the guide detail vectors, and the building vector parsing with its one, two and three part forms. The colour triples in SeasonReward and CVEquipment need it too. The shared GetRowFieldFloat extension calls float.TryParse with the current culture. I'll convert the cell with System.Convert.ToString and the invariant culture, then TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. If the cell object is already a boxed number, this keeps its string form from picking up a comma. The position helper in that same extension class needs the same treatment. The doc comments that say "current culture" have to be updated so they don't mislead.

There are edge cases. A cell that is already a boxed float or double will have ToString() produce culture-specific text in the CVData paths. That would still break, and it probably needs a check of what ExlRow stores. Empty or non-numeric cells will still throw from float.Parse, as before. This fix is only about the decimal separator, not validation. The comma-split vector fields are fine with the invariant culture, because the comma is only the field separator there.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a row with QualityPre "1.5" and CVDef_X "0.25" and check that the defence value equals J plus X times level times the factor. It should check that GetRowFieldFloat returns 1.5 for "1.5" and that a "1.5,-2" position string yields (1.5, -2, 0). Running the same assertions under en-US confirms that behaviour there is unchanged.